The DRAM device handler still refers to sensor, controller, LED-type and colour-mode enum members by their old names, while the shared enum definitions are being renamed to one consistent vocabulary across the DRAM and Platinum device families. Until the handler follows, it will not build against the updated enums, and anyone reading it has to translate between two naming schemes. Please update the handler so it uses the current names everywhere, with no change to what it reads, sends or reports to the device cache.

Right now the handler switches on `DramSensorType` in its response processing. `LedType` reads the LED type from the path token and sets the cue-pid capability. `HandshakeState` stores the slot index and slot count from the first two payload bytes. `UpdateError` reports a firmware update error, and `UpdateProgress` reads a progress byte. On the outgoing side it builds path tokens with `DramControllerType.TimestampSync`, `Action`, `Visualizer`, `Setting` and `DirectLight`. It chooses settings types and handlers by `DramLedType.RgbPro2v2`, `RgbPro2`, `Rgb` and `Single`. When the colour list is empty it falls back from `DramRgbProColorMode.Static` to `DramRgbProColorMode.Effect`.

The enums behind those names are being renamed, and the Platinum handlers are moving the same way (`Led`, `FanSpeed`, `PumpSpeed`, `HardwareLed`, and so on). The new DRAM names are `Led`, `SlotIndex`, `FirmwareError` and `FirmwareProgress` for sensors. For controllers they are `Sync`, `TriggerAction`, `TriggerVisualizer`, `Led` and `DirectLed`. For LED types they are `RgbProSp`, `RgbPro` and `SingleColor`, and the colour-mode fallback becomes `Random`. Once the definitions change, every old reference in this file breaks, so the fix is to repoint each use at its counterpart. I see no reason to keep aliases or obsolete members. They would prolong the dual vocabulary this change exists to remove, and the switch statements would have to choose one name anyway.

The mapping has to be exact, because several cases share a branch or a type. `RgbPro2v2` and `RgbPro2` both go to `DramRgbProLedSettings` and `HandleRgbProLed`, so `RgbProSp` and `RgbPro` must stay grouped together. `Single` becomes `SingleColor` in three places: the settings-type switch, the handler switch, and the token built in `HandleSingleLed`. `DramControllerType.Setting` becomes `Led` in all three LED handlers, including the RGB one that hard-codes `DramLedType.Rgb`.

The names `DramSensorType.Led` and `DramControllerType.Led` now exist in two different enums, so each `Led` has to be read with its enum type in mind. The sensor-side comment about slot index and slot count still fits under `SlotIndex`. `SlotIndex` is a narrower name than the handshake meaning, but the code still reads two bytes there. The existing two-byte assumption stays as it is. The "unlisted LED type falls through" comments remain accurate, since the set of handled types is the same.

The part I least trust is the colour mode. `Effect` becoming `Random` reads like a rename, and I believe it is one. In the Platinum files, though, `Static`/`Dynamic` and the `CL_PL_*` names are also turning into `Alternating`/`Random`, which might reflect a change in meaning rather than just a new label. I still need to check the enum definitions and confirm that `DramRgbProColorMode.Random` carries the value `Effect` had, so the bytes sent to the module don't change. I'll check the controller and sensor enum values the same way, because `CreateToken` and the switch cases depend on them, and wire compatibility is the whole point. I also need to find the other users of these enums, such as the path-token parser, the settings serializers and any tests, and rename them in the same pass.

A test should pin down behaviour. For each renamed sensor type, a response with that token should produce the same effect as before: capability keys for LED type and slot data, the error callback, and progress handling. For each outgoing command (timestamp sync, action, visualizer, the three LED settings paths and direct LED), the token and payload bytes should match known-good values. An RGB Pro settings request with an empty colour list should also encode the same colour-mode byte as before.